The finger-gesture skill control still reaches the battle UI's finger widget through the old, unclear member name. The battle UI now exposes that widget under a name that says what it is, so these calls need to follow it or the control no longer lines up with the battle UI. What is wanted is that long-press, drag and release drive the same finger widget as before: show it after a steady hold, highlight the skill being dragged toward, play the cast at the press point, and hide it otherwise. No gesture behaviour should change.

Every place in fcSkillFingerControl that drives the finger widget goes through fcUIManager's p_battle_ui.p_valrelio. There are five such calls. The release path with a drag shorter than _run_distance returns whatever HideUI gives back. The release path that picked a skill calls RunSkill at _press_pos. The final else hides the UI. The hold path calls ShowAll(null, _press_pos, true) once at least 0.5 seconds have passed, _show_ui is false and the pointer has not moved from _press_pos. The drag path calls MoveSkill when GetSkill finds a skill for the direction. The name p_valrelio says nothing about the widget, and the battle UI side probably now calls it p_finger_control. I need to confirm that member exists and has the same HideUI, RunSkill, ShowAll and MoveSkill signatures, including HideUI's return type, because the first call returns its result.

The smallest fix is to point all five calls at p_finger_control. I don't want to wrap the widget in a local cached field or a helper. Each call already resolves the singleton fresh, and caching would risk holding a stale reference across scene or UI rebuilds. Ordering stays as it is. The comment notes that RunSkill plays before Checkskill so the cast shows even when the skill is rejected, and I keep that order rather than reshape it.

Beyond this file, I should search for any other remaining reader of p_valrelio, probably in other battle or input code, so nothing still points at the old member. A test should pin down three things. A steady hold past the 0.5 second threshold shows the finger widget at the press point. Dragging toward a skill moves its highlight. Releasing short of _run_distance hides the widget. A release on a skill should also show the cast even when Checkskill refuses it.